Cloud saves lose levels: the branch blob seems to keep only the most recently saved level, and a pending cloud blob is probably ignored when the level being entered has no local save of its own. Every level saved into a branch should survive in the blob, and a pending blob should restore a level even after its local save is gone.

I add only a test to the save/load suite, since no other code file changes. The scenario starts online, enters location1, places Pip at (-2.5, 0.25) facing left and saves. It then enters location2 and saves again, reads blob.sav from the branch folder given by GetBranchSaveFolder(0), and deletes location1's save with DeleteLevel(0, "location1"). Next it hands the blob to GooglePlayKarma.Instance.CurrentLoad and enters location1 again.

The test has to pin two things. If the blob kept only location2, or if loading the pending blob were skipped because location1 has no local save, Pip's local position would not come back as (-2.5, 0.25). FirstVisits() must return location1 then location2, so the visit history travels in the blob in order. Deleting the local save is what makes it a real "no save of its own" case and not a local load. I only read the blob, I don't decode it, which keeps the test tied to behaviour and not to the file format.